Shadows and rendering into an offscreen bitmap are not meant to be supported by the CoreGraphics-based renderer or the SVG renderer any more. Setting a source bitmap and calling BeginShadow/EndShadow should do nothing there, so callers can still make these calls without anything happening.

Today the sourceBitmap setter creates a CGLayer at the bitmap's physical size and switches NativeGraphics to that layer's context. It scales the CTM by logicalScale, calls setLogicalDimensions, and stores the layer in value.NativeObject. BeginShadow saves the graphics state and sets a CGColor shadow, and EndShadow restores that state. The SVG renderer writes a feDropShadow filter and wraps the output in a g element. I want all of these to be empty bodies. I am keeping the members rather than throwing NotSupportedException, because callers that go through the shared drawing surface would break if the calls threw.

BeginShadow and EndShadow have to be emptied together. The SaveState/RestoreState pairing and the g open/close pairing stay balanced only if both sides go. Once the setter is empty, it no longer touches NativeGraphics or the logical dimensions, and Bitmap.NativeObject is never set from here. Any code that reads NativeObject or NativeLayer afterwards needs a look. Tests should check two things. First, that these calls leave the renderer's state and dimensions unchanged. Second, that the SVG output contains no filter or shadow group.